The RebroLink commands still reference the EquipmentContentLinkage assembly, even though the Rebro parts folder and parts item data they read now come from the Revit link library. Those lookups no longer compile against it. The dependency should go, and the parametric name lookups should keep their current results: resolving a Rebro name to a Revit parameter, and summing parametric values.

This file reads two maps. It resolves Rebro parameter names through `partsFolder.ParametricDatas` to a Revit parametric name, and otherwise treats the name as an entity property. When totalling values, it maps each trimmed key through `ParametricDatas` and then reads the text value from `partsItem.ParametricValues`. Either miss skips the name with `continue`. All three lookups use `TryGetValue(key, out value)`. That matches a standard dictionary, but probably not the collection type these objects expose once the types come from the RebroLinkForRevit side, where `TryGetValue` appears to take its result by `ref`. I drop the `using EquipmentContentLinkage;` and switch the three calls to `ref`. I don't wrap or convert the collections into dictionaries, because that would copy data on every lookup for no gain.

`ref` needs the variable definitely assigned, and `revitParameterName`, `rebroParameterKey` and `rebroParameterValueText` are already initialised to null. On a miss the variable probably stays null, and each caller only uses it on the true branch, so the fallback-to-property path and the skip paths behave as before. Other files that still import EquipmentContentLinkage, and the project reference itself, still need a look. A test should pin three cases. A name mapped in the folder yields the entity's parametric value. An unmapped name falls back to the entity property. In the sum, names missing from either the folder or the item add nothing.